The map's node list is written only when the map opens, so the admin's Random Seed and Unblock all buttons change missions and node states without the screen showing it. The admin's input actions, such as the mission selector, cannot be triggered. Runs should show and reach what the admin does.

Today MapNodesView destroys its children and rebuilds one button and text per node in OnEnable. When the admin reseeds or unblocks, the map stays enabled, so the lines and the buttons' interactable flags go stale. A boss node stays "(disabled)" after Unblock all. Rebuilding the whole list every frame would fix that, but Destroy is deferred and a click would hit a button that is about to go away. Instead I rebuild the entries in LateUpdate only when FillNodes returns a different sequence, and on every frame I rewrite each entry's text and interactable flag.

The admin's InputActionValueRef fields are probably empty now, which is why "input MissionSelector" does nothing. I create a named InputAction for each action, register it in _inputs, and set the matching "_xxxAction" field. That naming still needs checking against the admin's fields.

The test seeds Random with 7, then presses Random Seed and checks that every node line matches GetMission. It also checks that 1Boss goes from disabled to reaching MissionPreview after Unblock all, and that the selector lists DesertTown and leads on to Tani Oh's preview.